The response-parsing code that reads fiscalization SOAP replies still carries throwaway variable names, `test` and `test2`. This happens in three places: twice for the e-invoice registration reply and once for the rejection reply. Anyone reading or debugging these paths has to work out what each variable holds. The names should say what they are: the deserialized SOAP envelope, and the reply object taken from its body. Behaviour must not change in any way. This is a readability cleanup, so that the parsing logic is self-explanatory and consistent across the three places.

In each of the three spots, the current code builds an `XmlSerializer` for the eFiskalizacija `Envelope` type. It wraps `encodedXml` in a `StringReader` and deserializes it into a variable called `test`. It then passes `test.Body.Any[0]` to `XmlHandler.DeserializeXmlElementIntoObject`, storing the result in `test2` and returning it. Two of these produce an `EvidentirajERacunOdgovor`; the third produces an `EvidentirajOdbijanjeOdgovor`. The names look like leftovers from experimenting. They hide that the first value is the whole SOAP envelope and the second is the typed reply taken from it.

I'll rename `test` to `envelope` and `test2` to `odgovor`. `odgovor` matches the Croatian "Odgovor" suffix already used in the reply type names, so it reads naturally beside `EvidentirajERacunOdgovor` and `EvidentirajOdbijanjeOdgovor`. I could also fold the three copies into one shared generic helper, since they differ only in the target type. But that would change structure and touch the surrounding try/catch handling, which is more than this cleanup is meant to do. A pure rename keeps the review trivial.

The existing comment in the first block notes that only the first element inside the SOAP body is read as the reply. I'll keep it as is, because the renamed `envelope` only makes it clearer. Behaviour around `Body.Any[0]` stays exactly as it is, including what happens when the body is empty or the element has an unexpected shape. That is all still handled, or not, by the enclosing `catch`. These are local variables scoped inside each `using` block, so nothing outside them can reference the old names. I should still check that no other local in those methods is already called `envelope` or `odgovor`, because that would cause a shadowing compile error.

No new tests are strictly needed, since semantics don't change. Any existing tests that feed a sample SOAP reply through these parsing paths should still pass unchanged. If such tests are missing, a useful one would deserialize a known envelope and confirm the returned reply object is populated from the first body element.